When a manager whose profile sets a GMT offset other than zero changes a purchase order's status, the order's history should show that change at her local time, not at UTC. An entry stamped five hours off misleads whoever reads the history. The same goes for time-clock entry history for employees in other time zones.

In these phone tests the sample data puts Maria Manager at "GMTOffset": 0, so any history timestamp looks right whether it is rendered in UTC or in the user's own time. Nothing pins down that a status change recorded in the purchase order history honours the acting user's offset. I want a test that starts a fresh PhoneSession with her offset replaced by -5, accepts PO-1 on Paul Partner's behalf, opens History and finds "Maria Manager set the status to Accepted" with a date and time matching UTC minus five hours. The rendering code that formats these entries still needs a look to confirm which offset it applies. The time-clock entry history gets a matching test for an employee five hours behind.

Because the clock can roll over a minute between tapping Accept and reading the history, I capture the expected local time both before and after and accept either, formatted as "ddd, MMM dd, yyyy h:mm tt". Restarting the session is needed because the offset lives in the seeded data, so I dispose the default session first.